Under Mono, deleting rows from the address grid on MainForm goes wrong. The rows vanish from the grid but stay in the bound table. After a delete, the numbering and what gets saved for the next start no longer match what the user sees. Deleting rows should remove them from the underlying data too, the same as on Windows, so the grid and the saved file agree.

The grid class already smooths over two Mono quirks. It suppresses OnUserAddedRow, because Mono adds a table row as soon as the current cell enters the new-row placeholder. It raises OnRowsAdded itself for rows the bound list adds, because Mono raises no RowsAdded for them. A third difference remains. When MainForm deletes selected rows through the grid's Rows collection, Mono removes the DataGridViewRow from the grid only and leaves the DataRow in the table. Windows deletes the underlying row. So the No renumbering and the file written on close probably see stale rows.

I want the fix to sit inside the grid, like the other two, so MainForm keeps calling Rows.Remove unchanged. The collection is the natural place to intercept, so I override CreateRowsInstance to return a private subclass of DataGridViewRowCollection. Its Remove checks whether the row's DataBoundItem is a DataRowView. If it is, it calls Delete on that view and lets the binding drop the grid row. Unbound rows, and the new-row placeholder (its bound item is probably Nothing), fall back to the base Remove. I still need to check whether MainForm also uses RemoveAt, which this override won't cover. A test should paste, insert and delete rows through the row menu, then assert that the No column renumbers and that the saved file's line count matches the grid after Close.